The grappling gun reports itself as a gravity gun. When it is equipped, put away, or refused, the equipment controller, the equipment-changed events and the HUD lock-to-current-button events all carry the gravity-gun identity. The grab logic also checks a hand's equipment against that identity, and the empty-hands state is labelled with an unclear default name. This makes event listeners, HUD handling and grab-release rules hard to reason about. Every one of these places should identify the equipment as the grapple hook, and the no-equipment state should read as "none", with no change in behaviour.

In the equip path, when m_GrabController.CanEquip() passes, this code activates m_GrapplingGun and calls m_EquipmentController.Equip with Equipment.GravityGun. It equips the magnet only when the saved mode is already Magnet. If postEquipmentChangedEvent is set, it raises EquipmentChangedEvent(GravityGun, true), then plays the equip audio. When equipping is refused, it raises an EquipmentStateEvent for GravityGun, Hidden, with the LockToCurrentButton command. The put-away path does the same in reverse: it releases the gun, puts the magnet away, and raises EquipmentChangedEvent(GravityGun, false), or raises the same locked-hidden state event when refused. So the object being handled is the grappling gun, but everything it tells the rest of the game names a different tool.

I am probably renaming the enum members themselves, GravityGun to GrappleHook and DEFAULT to None, so I am not adding an alias beside the old names. With both names available, one listener could compare against the old value while another uses the new one, and an event would silently miss its handler. Once the old names are gone, the compiler finds every remaining use. That covers the grab controller's checks, which skip ReleaseGrab for a hand holding the grapple and instantiate the transformed handhold only for it. It also covers the hand code that resets mCurrentEquipmentType to the empty state. All five references in this file have to move together, so equip and unequip agree on the identity.

One thing still needs a look: whether any serialized data or inspector fields store this enum. If the member order and numeric values stay fixed, saved values should be unaffected, but I want to confirm that. A test should check three things. Equipping raises an EquipmentChangedEvent carrying the grapple identity with true, and putting away raises it with false. A refused equip or unequip raises the locked-hidden state event with that same identity. A hand holding the grapple is still exempt from the forced release.